The tax-rate entity does not match the tax-rate table in the databases we actually run against. There the table has a 100-character name, a short name column `nazwa_skr`, a numeric `stawka` column and a simple active/inactive flag. The code instead expects `skrot`, `procent` and a pair of validity dates. Loading or saving tax rates therefore fails, and anything that copies a rate's percentage onto an invoice line breaks with it. The mapping and the upgrade scripts need to follow the real schema. Rates 22% and 7% should end up inactive, and 23% and 8% should exist and be active.

Today `XPPodatekStawki` maps `nazwa` at size 50, `skrot`, `procent` as a decimal, and two dates, `aktywna_od` and `aktywna_do`. The 2.8.0 script creates the table with those columns and seeds eight rows with fixed ids, 1 to 8, including 23% and 8%. The 4.1.8 data script then closes ids 5 and 6 at the end of 2010 and opens ids 7 and 8 from 2011. None of this matches the table that existing installations have, which uses `nazwa_skr`, `stawka` and an `aktywna` flag. XPO selects columns that don't exist there, so every query against the class fails.

The root cause is a model written against an imagined schema rather than the deployed one. The same mismatch appears in the sibling classes: `ostatnie_id`, `plik`, `powiazanie_czynnosc_faktura` and the municipality dictionaries are all being realigned in the same pass. The fix is to make the persistent attributes follow the database. That means `Nazwa` at size 100, a `Nazwa_skr` property on `nazwa_skr`, a `Stawka` property on `stawka`, and a bool `Aktywna` on `aktywna`. I could keep the date range and try to derive it, but the real table holds no dates. Inventing columns would just repeat the mistake, and a flag is what the application can actually read and write. I keep `Stawka` as a decimal in C#. The column is DOUBLE, and XPO converts between the two, so callers still do decimal arithmetic on the value, but it is only as exact as a DOUBLE can store it.

The scripts must describe the same shape. The create statement uses the real column names, NOT NULL defaults, and `aktywna` defaulting to 1. The seed keeps only the six historical rates under explicit ids with INSERT IGNORE, so re-running it leaves existing rows alone. I stop seeding 23% and 8% by fixed id. On real databases those ids may already hold other rows, and the 4.1.8 script now supplies both rates anyway. For the same reason, 4.1.8 no longer targets ids. It sets `aktywna = 0` where `stawka` is 22 or 7, and it inserts 23% and 8% only when no row with that `stawka` already exists. It uses SELECT … FROM DUAL WHERE NOT EXISTS, which lets the auto-increment key pick the id. Comparing a DOUBLE against whole numbers like 22 and 7 is exact, so the WHERE clauses are reliable.

There are edge cases. Running 4.1.8 twice must not duplicate rows: the update is idempotent and both inserts are guarded. A database that already has a 23% row keeps it untouched, including its current active state. Any row at 7% or 22% is deactivated, whatever its name, which is the intent. A fresh install passes through 2.8.0 with six rows and then gains the two new rates in 4.1.8.

The rename reaches callers. The `StawkaPodatku` setter on the invoice-link class now copies `Stawka` into `Procent_podatku`. Other users of `Procent`, `Skrot`, `Aktywna_od` and `Aktywna_do` probably exist, in rate pickers and in filters that checked dates against a document date, and each still needs a look. A date filter has to become a check on `Aktywna`. The doc comment on 4.1.8 should stop talking about 2010 and 2011.

A test should run both scripts against an empty database and assert the outcome. It should find eight rows, with 22% and 7% inactive and 23% and 8% active. A second run of 4.1.8 should change nothing. A database pre-seeded with a 23% row at an unexpected id should still end up with exactly one 23% row. Loading `XPPodatekStawki` objects should also succeed and round-trip `Stawka` and `Aktywna`.